The thinking routines branch on the creature's size by comparing `_root._Live.Size` against bare numbers: 2 for the larger size and 3 for the largest. These branches choose animation name pools, scream voices and other size-dependent reactions. Nothing at the call site says what 2 or 3 mean. If the size numbering ever changes, these checks will quietly pick the wrong pools and voices. I want these comparisons to name the sizes they mean, using the names the live manager already defines for its target sizes. Every branch should behave exactly as it does today.

Several methods in this part of `js5Think` share one shape. Each picks an animation name from `small`, `medium`, `large` or `smaller` depending on whether `_root._Live.Size` is 1, 2, 3 or something else. Each then decides between the `HY10_ちゃああああああああ` scream and the `HY14_テーーんq_泣` cry by testing whether the size is 2 or 3. Two other places make the same 2-or-3 test to choose between a `PlayVoiceRandom` call that includes `TES10_手u巣r` and a different set of voices. The reader has to know by heart that 2 is the larger size and 3 the largest.

The underlying problem is that the size scale is spelled out as integers in many places across the partial class. The same test appears in the speed multiplier, the tail selection, the toilet and Kaechitee routines, and so on. Nothing ties those integers to the place where sizes are defined. `js5LiveMgr` already has `TargetSize` with `L` and `XL` members. Those are the names for the second-largest and largest sizes, so the comparisons should use them.

I could introduce local constants or a helper such as an "is big" predicate in this file. But that would create a second vocabulary alongside the one the live manager already owns. A helper would also hide the fact that the same two-way check feeds both the name-pool choice and the voice choice. Referring to `js5LiveMgr.TargetSize.L` and `.XL` directly keeps every call site self-describing. It also keeps one source of truth, so I'll apply that same substitution at every 2 and 3 comparison here and in the sibling partial files that repeat the pattern. A partial update would leave the code half-literal and worse to read than before.

The whole point is zero behaviour change, so the substitution is only correct if `TargetSize.L` compares equal to 2 and `TargetSize.XL` to 3 against `Size`. I need to confirm in `js5LiveMgr` how `TargetSize` is declared and what `Size` returns, so that the comparisons compile and mean the same thing. The size-1 branch and the final `else`, which catches everything that is not 1, L or XL, keep their current form. The `smaller` pool and the fallback speed multiplier still depend on that catch-all, so the order of the checks must stay as it is. The literal 1 is the same kind of magic number. Whether it maps to another `TargetSize` member needs a look, and it is worth a follow-up.

Beyond this file, the other partial `js5Think` files carry the identical checks. That includes the speed scaling in the 1.15f and 1.3f branches, the `sizeLab3`/`sizeLab4` and `middleTails`/`adultTails` selection, the `screamBySize` guard, and the `HY16_テギャああああああああ` voices during the Funbari and Flush steps. They all move together so that no 2 or 3 literal is left comparing against `Size`. I'll search the class afterwards for any stray `Size == 2` or `Size == 3`.

A test should pin down the mapping rather than the animations. For each size value it should check which pool a method draws from and which voice it requests. Size L and size XL should give `medium`/`large` and the HY10 scream. Size 1 should give `small` and the HY14 cry. Any other value should fall through to `smaller` and HY14. It is also worth asserting that `TargetSize.L` and `TargetSize.XL` still correspond to the old numeric sizes, so a later reordering of the enumeration gets caught instead of silently swapping reactions.